The settings test does more than its name says. After checking the clamp, save and reset behaviour, it goes back to the home screen, starts a custom run, and inspects session.json for the money, unit counts and bomb grant. Starting a new run from config.json belongs to the home-screen tests. The settings test should end at what the settings screen writes to config.json, so that a failure in run creation does not show up as a settings failure.

Today SettingsAreClampedSavedResetAndUsedByTheNextRun sets the starting loadout with the grid's [-] and [+], clicks Plus_item_bomb, and checks only that "0:2003": 99 is in config.json. It then goes back, clicks CUSTOM RUN, expects "New run starts with 101 configured unit(s)." and "Item granted: bomb (now x1)", and reads session.json for "Money": 5000 and the three unit counts. That last part tests run creation, not the settings screen. I could keep the tail and only rename the test, but then settings and run start stay coupled, and job 13's comment would still claim something that HomeTests should own.

So I rename the test to SettingsAreClampedSavedAndReset and cut it off after the bomb click. To keep coverage of the loadout the screen produces, I check config.json directly instead of the session: the unit counts "0:2001": 1, "0:2002": 1 and "0:2003": 99 appear in that order, and "bomb": 1 is present. I update the header comment so it says that HomeTests starts a new run from what config.json holds. That coverage still needs a look in HomeTests: it should start a run and show the configured units, the item grant and the money. The run-start assertions must not be lost between the two files. Other tests get trimmed in the same pass where they check behaviour that isn't their job, for example the dimmed CONTINUE click and the missing-element message.